Every test method in the eBookReader test suite begins with a code such as J1_, J4_ or J17_. The codes mean nothing to someone reading a test run, and some repeat across tests (J3, J6, J10, J17). The method names should describe only the behaviour under test, so that results are readable without knowing what the codes refer to.

In this file the start and shutdown tests are named J1_TheStartOpensATxtArgumentAndRefusesOtherFiles, J4_, J21_, J23_ and J24_. The rest of each name already reads as a sentence about the behaviour. The codes are in ascending order within each file, but several repeat: J3, J6, J10 and J17 each label two tests. So they are not unique keys, and it is unclear what they index. Removing the prefix and keeping the descriptive remainder is the smallest fix. Renumbering them, or moving the codes into trait attributes, would keep an opaque scheme that nothing explains.

The bodies stay as they are, since every test still goes through Ui.Run. Only the names change, so behaviour is unaffected. I still need to check that nothing filters by these names, such as a CI test filter or a script that matches "J1_". The same prefix removal applies to the settings, read-aloud, look-up, in-book, library and reading test classes, so no prefixed name is left anywhere. The key check is that no two methods in the same class end up with the same stripped name. The names sharing a code are already different after the prefix, so none should clash, and a build confirms it. The existing tests cover the renamed code, so no new test is needed.